The optimiser's default strategy is meant to vary the centre distance plus two rating factors of the basic rack, the addendum and the dedendum factor, each as one input shared by both gears. Today the dedendum factor is not handled like the addendum: because it is an overridable value, it is not stepped, it cannot be written back as an edit, and it gets no slider. The wanted outcome is that both factors are varied, each gear taking its own value from its own starting point, and that sliders exist for every gear's value of each factor. Moving those sliders should still select the matching candidate.

The candidate builder currently treats every input setter as its own dimension. It takes each setter's value list from WFUG and walks every combination, with the last setter varying fastest. A target whose path reaches a value on each gear therefore yields one independent setter per gear, so the gears are combined with each other rather than moving together. The stepping code also skips any leaf that is not IConvertible, and the dedendum factor is an Overridable<double>, so it is never stepped. Writing a value back uses Convert.ChangeType against the property type, which fails for an overridable. The chart's slider values come from the same path values, so they also drop the dedendum factor. The existing test only checks three sliders: the centre distance and each gear's addendum.

I want a target to be the unit of variation. The candidate builder should group setters by target. At step k, each setter in the group applies its own k-th value, so each gear moves from its own starting value. The number of steps for a group is the smallest value-list count among its setters, in case the gears' lists differ in length. Wherever a path value is read as a number, whether during stepping, in ValueAt, or when collecting slider values, an OverridableBase<double> should unwrap to its Value. SetValueAt should build an overridable that is marked as specified (overridden), so the design accepts the edit as a user value rather than a computed one.

I prefer this over a special case in the strategy for the dedendum factor. The overridable wrapper is general, and any other overridable quantity should behave the same way. Grouping setters by target also keeps the candidate count tied to the strategy's variables rather than to how many gears a path happens to touch.

In the test, the chart should now show five sliders. The first is the centre distance, checked in millimetres and ranging from 90 to 94. The next two are the dedendum factor for gear 0 and gear 1, read through HBHT.Value. The last two are the addendum factor for each gear, read through ZYHT. That ordering follows the targets as named. I will check each slider's RQRT against the candidates' values with one helper that takes a gear index and a dedendum-or-addendum flag.

For the selection check, I am moving the wanted candidate to Count/2 + 13. This probably lands on a candidate where both factors sit at non-default steps, so the check actually exercises the dedendum sliders. After all five sliders are set to that candidate's values, JMRT must be that same instance. I am also updating the comment on the first test to state that the two factors are the basic rack's addendum and dedendum factors, each one input for both gears, which still gives 1000 candidates.